The CO2 setpoint entered in the CO2 panel does not take effect on the device. Typing a value into the setpoint box writes to the wrong register, so the controller never sees the new setpoint and some other setting may be changed instead. The CO2 hysteresis field also accepts values up to 32767, although the device only takes 0 to 255, and its error message states the wrong range. The TPG time decimal places field accepts negative numbers. Fix the setpoint, limit hysteresis to 0–255 with a matching message, and reject negative decimal places.

The CO2 setpoint handler reads Tb_CO2_CO2set, converts it through double and Int64 to a ushort, and calls SetMaskValue with a full 0xFFFF mask and address 60. The problem is the address: the setpoint belongs at 69, so writing to 60 sends the value somewhere else. That is probably why the setpoint seems ignored, and it may also overwrite an unrelated parameter. The fix is the address argument only. The mask, the ushort conversion, the Monitor locking and the lastvalue bookkeeping stay as they are. Before changing it I still want to check whether anything else in the project uses 60 for the CO2 setpoint, such as a read-back or display refresh, because that would need the same correction.

The hysteresis handlers for Tb_CO2_CO2Hysteresis, the KeyDown path and the other validation path, accept 0 to 32767. That upper bound probably came from a signed 16-bit register, but the device's hysteresis only takes 0 to 255, so anything higher is either rejected by the device or cut down in a way the user cannot see. I want the UI to refuse those values before they are sent. Both paths check the range on their own, so both get the 255 limit. The lower bound of 0 stays. I am not changing how the accepted value is converted or written, only the range check.

The message and caption strings repeat "Only number (0 -> +32767)" in four places: the else branch and the catch block of each handler. All four have to say "Only number (0 -> 255)". If even one still shows the old text, a user who types 300 is told it is allowed and then rejected. I am keeping the duplicated structure rather than pulling out a helper, so this fix stays small and matches the style of the other handlers in this form.

For Tb_TPG_TimeDecPlaces, both the validating handler and the Return-key handler check only "<= 2", and the comment says so. A negative entry passes the check, is converted to a negative short, and is sent to the device as a decimal place count, which makes no sense. I am adding ">= 0" to both conditions and changing the comment to say both bounds are checked. I am not rewriting the conversion chain, so a value like 1.5 is still rounded by Convert.ToInt64 as before.

Edge cases. Exactly 255 and exactly 0 must pass for hysteresis, and 256 must fail. For decimal places, 0 and 2 pass, and -1 or -0.5 fail. Convert.ToDouble of "-0" gives -0.0, and -0.0 >= 0 is true, so that input passes and becomes 0, which is fine. Text that is not a number still throws in Convert.ToDouble and ends up in the catch block, which now shows the corrected message for hysteresis. The repeated Convert.ToDouble calls in one condition are wasteful but do no harm, and I am leaving them.

A test should check that setting the CO2 setpoint calls SetMaskValue with address 69 and mask 0xFFFF. For hysteresis, 0 and 255 should be accepted, and 256 and -1 rejected with the 0–255 message, on both the KeyDown path and the other validation path. For TimeDecPlaces, -1 should be rejected on both paths and 0 through 2 accepted. For all rejected inputs, the test should confirm that nothing is written to the device.